Several methods in the chart document serializer and the export path builder assign their final value to a local named `result` and then return it on the next line. This adds noise for readers. Tidy these up so each one returns the value directly, with no change in behaviour.

In the document serializer, the serialize method converts `serializedJson` to a string, stores it in `result`, and returns it. `Deserialize` builds a new `ActiveChartDocument` from `chartDoc`, `activeChartInfo.Styleset` and `activeChartInfo.ReferenceData`, stores that in `result`, and returns it. The export code follows the same pattern in a `ToString` override and in the method that builds a file name from the directory path, name and extension. None of these locals is read anywhere else. Most likely they were kept only so a debugger breakpoint could inspect the value. They add nothing now, so I return each expression directly. The `Contract.Ensures` on `ToString` still holds, because the returned expression is the same.

The order of evaluation and every returned value stay the same. The early `ActiveChartDocument.Empty` return is not touched. No new tests are needed. The existing serialize/deserialize round-trip and export-filename tests should still pass unchanged, and they are what pins down that nothing changed.